Course over ground is always measured from the first position a Coordinate ever saw, so after the first leg the reported heading is wrong. It should be measured from the previous position. Also, comparing a Coordinate against null with == or != currently throws instead of answering.

Right now CalculateCOG computes the vector from the stored Latitude and Longitude to the new point and returns the Atan2 angle in degrees. It never updates the stored position, so every later call measures from whatever point was stored first. A moving balloon needs the heading of its latest leg. I will store the new latitude and longitude just before returning, so the next call starts from this point. The first call still returns null. I'd rather update the stored position here than ask every caller to do it, because callers would forget.

The == and != operators read a.Latitude directly, so a null on either side throws a NullReferenceException. When one side is null, I will fall back to ReferenceEquals, or its negation for !=. That way null == null is true and c == null is false. The test should walk through consecutive legs, so after 90 the next legs give 0 and -135, and it should also check the null comparisons.